Three routines in the geometry library's polyline code use placeholder local names. The relative-position lookup uses tmpTop and tmpTotal, the same-shape/scale check uses tmpPos1 and tmpPos2, and the normalization that starts a polyline at its left-bottom segment uses tmp. The names say nothing about what the values hold, so a reader has to trace each loop to learn it, and tmpTop even suggests the opposite of what it accumulates. Please give these locals names that describe their contents. The behaviour of all three routines must stay exactly the same.

The relative-position routine first rejects a point whose Y lies outside the span of validScanLines. It then walks every scan line. Each line's Length goes into tmpTotal. If the line's To.Y is geometrically less than absPos.Y, its whole length goes into tmpTop. Otherwise, if its From.Y is less than absPos.Y, only the part from From.Y up to the point is added. relPosY is tmpTop divided by tmpTotal.

So tmpTop holds the scan-line length below the point, not above it. The name pulls a reader the wrong way. I'll call it lengthBelow and call tmpTotal totalLength. The loop, the comparisons and the division stay exactly as they are. That keeps the finiteness and [0, 1] checks that follow behaving the same, including the non-finite relPosX the comment mentions for a zero-width box.

In the shape-comparison routine, tmpPos1 and tmpPos2 are simply rc1.BottomLeft and rc2.BottomLeft. Each vertex and arc midpoint is measured from that corner before IsSameRatio is called with scaleX. corner1 and corner2 say what they are. I considered inlining rc1.BottomLeft at each use instead. That would read the property several times per iteration and make the IsSameRatio calls longer, so keeping a named local is the smaller and clearer change.

In the normalization routine, tmp is a list that rebuilds cloned.Lines starting at indLeftBottom and wrapping around to the start. cloned.Lines is then cleared and refilled from it. rotated describes that. There are other ways to do the rotation, such as GetRange/AddRange or rotating in place. I am deliberately not rewriting it, because the goal is names only, and changing the copying logic would widen what has to be reviewed.

Each rename stays inside its own method body. None of these names is a field or parameter, so no other file or caller is affected. I need to check that lengthBelow, totalLength, corner1, corner2 and rotated don't clash with other locals in the same scopes. I'll also confirm no comment elsewhere in these methods still mentions the old names. The condition expressions must stay character-for-character the same apart from the identifiers. In the arc branch that means scaleX is still the ratio passed, and the casts to Arc2dAbs are unchanged.

Tests should confirm nothing changed in behaviour. For the relative-position lookup, a point halfway up a stack of scan lines should return the same relPosY as before. Points outside the span, or on a zero-width box, should still return null. For the shape check, two polylines that are uniform scalings of each other, arcs included, should still match. An offset midpoint should still fail. For normalization, a polyline whose left-bottom segment is not first should come back rotated to start at it, with the same order and count. One already starting there should be unchanged.